Several minigames compare a flag against a local that always holds true, such as godMode, showMe or db. The god-mode and show-solution checks read as if they were configurable when they are not. That hides their real meaning and can mislead readers, as the stale comment already does. The constant-named comparisons should go, with behaviour unchanged.

In MGCP_Suma, CheckIfCorrect declares a local godMode set to true and later tests GameManager.modoDios == godMode. ShowSolution declares showMe as true and tests show == showMe. Neither local is ever reassigned, so they add indirection and nothing else. The comment above godMode has to explain that it is compared against modoDios, which is a sign the indirection obscures intent. Replacing each local with the literal true keeps the semantics exactly. I keep the explicit == true rather than collapsing to a bare bool so the edit stays mechanical and matches how the sibling minigames (Wanted, Ordena, Agrupa, Fotografia, Logica) and Minijuego_Contenedor.SetSound get the same treatment. I also rewrite the comment to state the god-mode effect directly.

No edge cases change. The wrong-tap branch still runs first, and god mode still forces isCorrect true afterwards. A test should check that with modoDios on, any tap ends the round correct. It should also check that ShowSolution(true) still turns active buttons inactive.